On the column screen (frm_Colonne), clicking Valider fails when no type is selected in the combo. That happens when there is no column, or when the column's stored type is not one the list offers. Validating should close the screen with OK and leave the column unchanged.

Right now the Valider path casts cmbTypes.SelectedItem to cboItem and reads Valeur. The comment says it assumes an item is selected because the combo is a drop-down list. That assumption fails in two cases. If the column's Data_Type is not one the list offers, nothing gets selected. If the screen is opened without a column, oColonne is null, and Type.GetTypeCode(oColonne.Data_Type) fails as well. In both cases the cast or the dereference probably throws.

The smallest fix is an early return from that method when oColonne is null or SelectedItem is null, so the column is left as it is. Forcing a default selection would be the other option, but it would silently change the stored type, which I don't want. I still need to confirm that DialogResult is set to OK outside this method, so an early return doesn't stop the screen from validating.

The test should open the screen with a column whose stored type is int and the Int32 code, and also with no column. For each one it should click btnValider and assert DialogResult.OK. Afterwards it should check that Data_Type_Code is still Int32.